Several parts of the plugin repeat the same magic numbers inline: the kPa-to-psi factor is written out in more than one place, and the four-wheel count appears as a bare literal. If one copy is edited and the others are not, tyre pressures or wheel handling quietly drift apart. The tyre pressure and wheel-count logic should use one shared definition for each value, so every conversion and check stays consistent. Behaviour and output should not change.

In this method, the early return fires when wheelInfo is null or holds fewer than 4 entries. It then converts each wheel's raw kPa value to psi by multiplying it by 0.14503773773020923 and rounding to two decimals. The same factor appears in another file as a local const KPA_TO_PSI, and a loop there runs to the literal 4. A history buffer elsewhere uses a bare 5. None of this is a bug today. The risk is duplication: a typo in any single copy would make one reading disagree with another, and nothing would flag it. So I route both values through the shared LMUConstants class, PsiConvert for the factor and TYRE_COUNT for the wheel count, and I do the same for the matching spots in the other files. I use a class-level constant rather than a local const in each method, because a local const is exactly what lets the copies diverge.

The constant's value has to be exactly 0.14503773773020923, and TYRE_COUNT has to be 4. Otherwise the Math.Round results and the early-return threshold would change. The comment about fewer than four wheel entries still matches. A test should feed a known kPa value, such as 250, and check that it still gives 36.26 psi. It should also check that a wheelInfo list with three entries still leaves the previous values untouched.